The batch door-structure BOM run has no way to receive a third project-related identifier, used for project attachments. The batch processor and the per-row calculator it creates only pass along the server, project and project-item IDs. Callers need to supply this identifier when they start a batch run, and it should reach every row's calculation the same way the other project IDs already do.

Today the batch class keeps the readonly fields _zxServerId, _zxProId and _zxProItemId, which it takes from its constructor. It passes them, together with _lockControlD and a PathCallback to ShowWaiting, into a new BomDoorStructCalculator for each row and calls RunInBackground on it. Rows come off a stack, so they are handled in reverse order of the input collection. There is no slot for a project-attachment ID, so the calculator cannot use one. The cleanest fix follows the existing pattern. I add a readonly _zxProAttachId field and take a zxProAttachId constructor parameter right after zxProItemId. I assign it next to the other IDs and pass it into the calculator between _zxProItemId and _lockControlD. I could bundle the IDs into an object, but that would break the plain positional style the constructor already uses and would widen the change.

The constructor signature changes, so every caller that builds this batch object needs updating. BomDoorStructCalculator's constructor also has to accept the new argument in that same position, and both still need a check. All the parameters involved are t_ID, so if the order is wrong the code still compiles. A test should therefore check that the value given to the batch constructor is the one the calculator gets as its attachment ID, separate from the project-item ID.